The test for the welcome page with no camera attached, WelcomeWithoutCameraOffersSimulation, answers the "No camera was found. Turn on camera simulation?" prompt by pre-loading Yes answers into a global answer queue. It never sees a real message box. The test should instead act like a user: wait for the real modal prompt to appear and click its Yes button. That way it checks that the wizard really puts up a dialog the user can answer, and it does not rely on a test-only answer shortcut.

Right now the test queues two MsgBoxResult.Yes values in Globals.Answers before calling NextPage. One is for the prompt Next raises, the other for the prompt the page change raises again, because the wizard reads its camera list only once, when it opens. The finally block then clears Globals.Answers so no leftover answer leaks into later tests. This never proves that a clickable dialog appears. It only proves that whatever calls the message helper reads from the queue. If other work in the project takes away that queue shortcut, probably so prompts show for real, this test would hang or fail, so it has to answer the way a user would.

I'll start a Windows Forms Timer with a 50 ms interval before NextPage. A Forms timer fires on the UI thread, and it keeps firing while a modal box runs its own message loop. On each tick it looks in Application.OpenForms for a form that is modal, visible and not the wizard w. It uses FindAll(Of Button) to find the button whose text, with "&" stripped, is "Yes", and calls PerformClick. Stripping the ampersand covers a mnemonic on the button. Because the timer keeps ticking, the second prompt gets answered too, with no count to keep in step. Once NextPage returns I dispose the timer so it cannot click anything in a later test. The Globals.Answers.Clear() in finally is then no longer needed.

The assertions stay the same. The last message in Globals.Messages is the simulation prompt, EnableSimulation is true, the selected tab index is 1, and the title is "Cameras". One thing still needs a look: Single throws if the box has no Yes button or more than one, and that throw would happen inside the timer's tick handler.